The duplicate-marking loop is hard to read because its local names do not match what they hold. The number parsed from each list item's text is called a path hash, though the surrounding comments treat it as a duplicate group number. The file entry is called "temp", and the set of items that survive marking is called "hashItems". A comment also speaks of entries sharing a "hash". I want the names and that comment to say what the values are, so the marking logic is easier to follow and review. Marking results must not change at all.

The loop walks the list items and parses item.Text as a long. Items that share that number form one duplicate group. It reads item.Tag as an INoDupeFileDirInterface and skips the item when that is null or does not exist. It then keeps one saved item per number in map, choosing by LastWriteTime when checkBoxMarkByDate is checked and by Length when the size option applies. Finally it collects the kept values into a set and adds every list item not in that set to targetItems. The logic is coherent, but the names work against it. "pathhash" suggests a hash of a path, while the comments say the number identifies a group. "temp" and "savedTemp" say nothing about what they hold, and "hashItems" names a detail of how the set is stored, not the fact that it holds the items that are kept and not marked.

I plan to rename only. The parsed number becomes groupNumber, the entries become entry and savedEntry, and the set becomes keptItems. The "same hash" comment becomes "same group" to match the comment above it. The code also suggests bigger cleanups, such as pulling the date and size comparisons into a helper, or replacing the map-then-set pass with a single grouping query. I am not doing those here, because they would mix behaviour-affecting restructuring into what should be a reviewable, zero-risk readability change.

Every behaviour has to survive the rename exactly. Items skipped for a null or missing entry still never enter map, so they are always marked. A null savedEntry still hits continue without updating map. The date test still runs before the size test against the same saved entry, and all comparison directions stay as they are. A non-numeric item.Text still makes long.Parse throw into the worker's e.Error. All the renamed identifiers are locals inside this block, so probably nothing else in the project refers to them, though a quick search is worth doing.

A test for this should be a characterization check: give the marking routine a fixed list that includes several groups, a non-existent entry, and mixed dates and sizes. Run it under each combination of the date and size options, and assert that targetItems is identical to what the current code produces.